Three problems on the camera setup page need fixing. First, typing a new sRGB or AdobeRGB file-name prefix, or a new folder name, and then clicking its Set button does not reliably reach the camera. Second, if the camera is unplugged while one of the setup dialogs is open (format card, date/time, reset menu, finder grid), the app does not recover cleanly, and plugging the camera back in should bring the panel back. Third, a settings backup to a path that cannot be written should show the backup error dialog instead of crashing on the UI thread.

The three Set buttons on the setup page sit next to text boxes. The prefix boxes, textBox_sRGB and textBox_AdobeRGB, have Validating handlers. When a user types and clicks Set, focus leaves the box and its validation runs before the click is handled. If that validation cancels or rewrites the entry, which it probably does for the typed value, the click never delivers the value. Earlier tests missed this because they called button_sRGBSet_Click directly and focus never moved. The simplest fix is to set CausesValidation to false on button_sRGBSet, button_AdobeRGBSet and button_FolderNameSet. Moving focus to them then does not validate the box, and the click handler reads what was typed. The box's own validation still runs when focus goes anywhere else, so I am not weakening it.

The dialogs are a different problem. ctrlEvent opens FormatMemory, SetupDateTime, ResetMenu and FinderGrid with ShowDialog(this). Once the dialog returns, it disposes the dialog, nulls the field and, for the format dialog, clears textBox_FolderNo and other state. When the camera disconnects, the control panel is torn down while that modal loop is still running. Nothing closes the dialog, so the nested loop keeps going under a panel that is gone. The fix has two sides. The teardown has to close the child windows, and close_childWindow already does that job: it closes whichever dialog is still open and clears the prefix fields. It is private, though, so I make it internal here and in the focus settings panel. Then the settings view's Dispose(bool) can call both when disposing, before native blocks are freed.

The other side is the code after ShowDialog. Once close_childWindow has run as part of disposal, the dialog field is probably already null and the panel's controls are disposed. Carrying on would dereference a null field and write to a dead text box. So after each of the four ShowDialog calls I check IsDisposed and return at once. I considered checking each dialog field for null instead, but that would still touch textBox_FolderNo and the rest of the panel. IsDisposed states the real condition: nothing of the panel may be used. I will also reword the comment at the format case to say this.

The backup completion handler casts args.Result to int. When the worker throws, for example because the target path cannot be created, reading Result on RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the worker's exception on the UI thread. Checking args.Error first and short-circuiting means Result is never read in that case. The same BackupError dialog then appears as for a file that is not a backup. The cast is still there for the success path, and the comment should keep saying that the worker must set an int.

Edge cases: a dialog closed normally leaves IsDisposed false and follows the old path. A disconnect with no dialog open makes close_childWindow find null fields and only clear the prefix fields. The focus settings menus close the same way.

Tests should drive the real focus path. They should focus the box, set its text, focus the button and PerformClick, with the panel hosted in a shown form. They should then assert that both prefixes and a new folder such as "102BIRDS" reach the camera. For the backup, a path under a plain temp file cannot be written, so it should produce a second BackupError. For the disconnect, one test opens the format dialog through ctrlEvent and disconnects the body on a timer. It asserts that the setup panel is disposed and the control panel reference is cleared, then reconnects and expects the panel to return. A rescue timer should close any stray format dialog so a failure cannot hang the run.